When a subsystem sits in a ship slot that comes after an empty slot, saving and loading the game does not bring it back in the right place. If a Shield Generator is equipped in the third slot from the ship editor, the reloaded ship does not have it where the player put it. The subsystems list in the save should record each subsystem's real slot. Loading should restore the ship's equipment, including its HUD entries, just as it was. The ship's faction-dependent look, such as its engine colour, should also survive the reload.

When saving, the loop over the ship's slots only increments its counter `i` inside the branch that writes a `Subsystem` element. Empty slots never advance it. So a subsystem in the third slot, with empty slots before it, is written with slot "0", and `Equip` on load puts it in the wrong slot. The fix is to advance `i` once per slot, whether or not anything is written for it. Then the "slot" attribute is the true slot index. I am not changing the load side to guess positions, because the file itself should hold the real index.

On load, the subsystems are equipped late. That happens after `OnEditEnd` has already run on the ship, after the faction is loaded and after the star map world is set. Whatever `OnEditEnd` builds from the equipped subsystems (probably the HUD subsystem buttons and related state) is therefore built without them. I will move the equip loop right after `LoadFromXml` and before `OnEditEnd`. I will also load the faction document before the ship, since the ship's setup probably relies on faction data such as colours; that needs a check. The repair-list pass that follows still walks `GetAllSubsystems()`, so it still sees the equipped items.

Old saves written with the compacted indices will still load into the wrong slots. I accept that, and an empty `Subsystems` list just equips nothing. The test should equip a Shield Generator into the third slot through the ship editor and check that `HUD/Subsystems/Shield Generator` is active. Then it should save, go to the main menu, load, and assert that no errors were logged and that faction colour, engine colour and credits match.